Two editing features work on the wrong pixels. Grayscale and invert skip the selection's top row and left column, so a one-pixel band stays untouched along the edge of the area being changed. Copy is wrong in two ways. It pastes the whole picture whenever only one of width or height matches the picture. For a true partial selection it takes the top-left corner of the picture instead of the area the user selected. Copy should yield exactly the selected rectangle, and the effects should cover the whole selection.

Both pixel loops, the grayscale one and the one that inverts each channel as 255 minus the value, run Y from y1 + 1 to y2 - 1 and X from x1 + 1 to x2 - 1. So the first row and first column of the range are never processed. The far bound y2 - 1 and x2 - 1 treats y2 and x2 as exclusive ends, and that end is right. The start bound is the bug. I'll start both loops at y1 and x1 and keep the upper bounds. How x1..x2 and y1..y2 get set, from a selection or from the whole image, is probably outside these handlers and still needs a look. If they cover the full image, an inclusive start of 0 is still within GetPixel's range.

In the copy handler the whole image goes to the clipboard unless width and height both differ. So a selection as wide as the picture but shorter copies everything. The rule should be that the whole image goes out only when both dimensions match, which means switching the And to Or on the inequalities. The partial branch draws bmap at 0,0 into a SelectRect-sized bitmap, which crops the top-left corner and ignores where SelectRect sits. It also reads bmap, and bmap may no longer follow the displayed picture. The save path used to replace it with a blank zoomed bitmap, and rotations now resync it through the new Rotated helper. Reading straight from Form1.Pic1.Image with the source-rectangle DrawImage overload, in pixel units, avoids that coupling and takes the right region. The On Error Resume Next stays, so an empty SelectRect still makes the copy do nothing.

Tests should cover several cases. Grayscale and invert on a selection should change the pixel at (x1, y1) and leave (x2, y2) alone. A selection as wide as the image but shorter should copy only the selected strip. An offset selection should copy the pixels under SelectRect, not the origin. A full-size selection should still copy the whole image.